The gallery state message parser reads five integer fields into locals named index0 through index4. Only their order shows that these are the mode, the selected index, the total clip count, the current page and the total page count. Because the names say nothing, it is easy to mix up a field when the wire format is read or changed. I want the locals to carry the meaning of each field, so the parser can be checked against the payload at a glance. Parsing behaviour must stay exactly the same.

The gallery state parser splits the message into parts. It gets the entity id from parts[1], then parses parts[2] through parts[6] as invariant-culture integers into index0 to index4. Any parse that fails returns false. Next it builds a GalleryStatePayload. index0 is cast to GalleryNetworkMode for Mode, and the other four go to SelectedIndex, TotalClips, CurrentPage and TotalPages in that order. The mapping is correct, but the generic names hide it. Anyone adding a field or reordering the format has to count positions to check that the parse target matches the payload property.

I'll rename the locals to modeValue, selectedIndex, totalClips, currentPage and totalPages. Each name follows the payload property it fills. "modeValue" notes that the value is still a raw int before the cast. I'm leaving the structure alone: separate TryParse calls, the early-return-false on each failure, and the same part indices. Pulling the five parses into a loop or an array would bring back positional indexing, which is the thing that makes this hard to read. The rest of the method keeps its current form, including summaryCount, duration, playback and the DecodeBase64 call for the clip title at parts[7].

This is a pure rename, so nothing outside the method should depend on these names. Related renames for readability are going on in nearby code, but they don't touch this path. A test should round-trip a gallery state through the serializer and this parser and assert that every field lands on the right property. It should use distinct values for the five integers so that a swap would show. It should also check that a non-numeric value in any of parts[2] through parts[6] still makes the parse return false.